The weighted-length helpers in the Shopee entity classes keep their running result in a variable called `i`. In one of them, `i` sits right beside the loop index `j`, and in a sibling class the same role has an opaque name. That makes the code easy to misread. The result variable should be clearly named in each copy, with no change to the counting behaviour.

Both length helpers in this file work the same way. They test the word against the regex `[\u4e00-\u9fa5]`. If it matches, they loop with `j`, putting characters into a Chinese builder and an other-characters builder. The result is the other-characters count plus the ceiling of the Chinese count times 1.43. Otherwise the result is simply `word.Length`. The accumulator is called `i` in both places: an `int` in the first and a `var` in the second. Next to the index `j`, it reads like a loop counter when it is really the value returned. A similar method in another entity file has the same problem with names like `hsz`, `zhbd` and `ywbd`, so I'm renaming the accumulator to `length` in all of these to make them consistent.

I'm only renaming here. I'm not pulling the duplicated logic into one shared helper, because that would change structure across several classes and is a separate decision. The renames are local, so there are no callers to update, and the regex, the 1.43 weight, the rounding and the non-CJK branch all stay the same. A test should still fix the existing behaviour. A pure ASCII word returns its `Length`. A mixed word such as "abc" plus ten CJK characters returns 3 + 15. An empty string returns 0.